The split-unit view model doesn't build against the current shared types. Its error `Result` is created with `header:` and `message:` argument names, and it carries a `ProcessUnit` alias pointing at `QUANOTO.Unit.Services.Models`. Update the file so it compiles again, and keep the "E6 Split System Error" dialog showing the same text.

In SplitUnitViewModel's catch block I log the exception with the "[SplitUnitViewModel]" prefix. I then build a `Result(true, header:..., message:...)` carrying the exception and `AirHandler.Unit.OperatingConditions` as data. The constructor's parameters are probably now named `title` and `msg`, so these named arguments no longer bind. I'll switch to `title:` and `msg:`, keeping the literal strings, `Error` and `Data` as they are. Named arguments stay rather than positional ones, because they keep the intent readable and are less likely to go wrong if the parameter order differs.

The `ProcessUnit` alias to `QUANOTO.Unit.Services.Models.ProcessUnit` also goes. I still need to check whether `ProcessUnit` is used later in this file and resolves some other way. The `UnitSize` alias stays. Other call sites that pass `header:`/`message:` to `Result` probably need the same rename, so I'll search for them. A build is the main check. A test could also trigger the controls-option failure and assert on the `Result`'s title, message and `Data`.